The test that checks the boss only takes damage while its weak points are down covers only a punch. Flames should be held to the same rule, and nothing checks that today. A regression there would let players skip the weak-point phase.

Today BossIsHurtOnlyWhileItsWeakPointsAreDown starts "Part1" and moves the boss to (76, 0, 20). It presses Q once, punches at (75, 20) and asserts the boss is still at 300 health. It then checks that ExitPortal is inactive and runs on. The punch is the only attack tested. I want Flames tested too, so I start the test in "Part3-1", which is probably the level where Flames is available. After the punch I press Q again to reach Flames and place the player at (76, 22). The player has not turned, so the flame cone points along -z, toward the boss at z = 20. I fire Mouse0 for one frame and assert the boss is still at 300.

Two more Q presses should then cycle back to the weapon the rest of the test expects. That depends on the number of weapons in the cycle, which I still need to check. Flames may deal damage over time, so a one-frame assertion may miss a later burn tick. The health check after the frames that follow should still catch a leak like that.